The sound page's click handler keeps the manual source's priority entry in a local variable called `not`, and the handler reads that variable in every branch. The name reads like a negation, so `not != null` and `not.blstatus...` look like double negatives, and the code is hard to follow. The same cleanup is under way across the project, where cryptic locals such as `k`, `n`, `l2` and `ai` are getting descriptive names. The sound page should be renamed the same way. Behaviour must stay exactly as it is: same calls, same arguments, same branches.

In the sound page click handler, `BusylightManager.FindMyPriority("Manual Changer", "Color+Sound", string.Empty)` returns the manual source's priority entry, and the result goes into a local named `not`. If it is non-null, the handler takes one of three branches, and each one reads colours, command or event name through `not.blstatus`. The IM1/IM2 branch passes `ActualBusylightColor` and `ActualGUIColor` to `JingleAndColor`. The sound branch first checks `ActualBusylightCommand == BusylightCommand.AlertSpecificTime`, relights with `Light` using `ActualEventName` and the colours, and then starts `AlertSpecificTime`. The colour-only branch saves both colours before `Logout` and relights under the label "Color". When the result is null, control goes to the last branch, as the existing comment says.

The only problem is readability. `not` is a legal C# identifier because it is only a contextual keyword, not a reserved one, but to a reader it looks like boolean negation, and since C# 9 `not` also works as a pattern combinator. That makes `if (not != null)` confusing to read. I'm choosing `manualprio` because the value is the manual changer's priority entry, and it matches how the other files are being renamed: `label`, `busylightcolor`, `guicolor`, `_ActualBusylightCommand`. I considered restructuring with an early return or pattern matching, but that would change control flow around the null path. The goal is a pure rename, so I'm leaving the structure alone.

Every use has to change together. That includes the null check, both colour arguments in the IM branch, the command comparison and the three `Light` arguments in the sound branch, the two colours passed to `AlertSpecificTime`, and the two reads into `pcolor` and `ActualGUIColor` before `Logout`. I need to make sure no stray `not` is left behind, and that `manualprio` doesn't clash with any other local or field in the handler. The ordering in the colour branch stays as it is: the colours must still be read before `Logout`, because `Logout` probably clears or replaces that priority's status.

Nothing outside the handler depends on a local's name, so callers are unaffected. A test, or a careful manual check, should confirm that each branch still makes the same manager calls with the same arguments. That means IM selection calls `JingleAndColor` with the current colours. Sound selection during a running timed alert calls `Light` and then `AlertSpecificTime`. Colour-only selection logs out and relights under "Color" with the pre-logout colours. The null priority case should still fall through to the last branch as before.